The Type04 fingerprint image capture detail element, and its sibling Type04 record and field classes, still describe their XML metadata with the Xml_Information and Xml_Namespace types under Library_AN.XElements. The project now keeps these types in a shared XML classes namespace, and the NIEM element classes need to point there so that Info values and mandatory-element lists agree in type with the rest of the codebase. Some using directives in these files are also stale and should be cleaned up. Behaviour should stay the same: same element names, same Biom namespace, same mandatory children.

Right now Type04_ImageCaptureDetail sets up MandatoryElements as a list of Library_AN.XElements.Xml_Information holding only Type04_CaptureResolutionCode.Info. It also exposes a static Info built as "ImageCaptureDetail" in Library_AN.XElements.Xml_Namespace.Biom. The parent FingerprintImage and the Refine code match children through these Info objects. So whenever one class's Info type changes, its neighbours have to change too, or the list initializers stop compiling. CaptureResolutionCode's Info is moving to DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes.Xml_Information in the same pass, so this file has to follow.

I'm going to write the fully qualified DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes names rather than add a using directive. The sibling classes FingerprintImage, FingerprintImagePosition and the Type04 record use the same fully qualified form. Staying consistent makes a later sweep easy. It also avoids clashes with any Xml_Information that some other imported namespace might still expose. I'll drop the usings for Library.Arrays and AN_CTS.Base here, as in the siblings, since nothing in this file seems to need them. I should still compile to make sure nothing relied on them. The element name string and the Biom namespace stay exactly the same.

The other Type04 field classes get the same treatment. Some of them also move their AssertTest calls from eLevel.FOUR to eLevel.L1. A test should build an ImageCaptureDetail from XML that contains a CaptureResolutionCode and check that the parent FingerprintImage still matches it. It should also check that leaving out CaptureResolutionCode is still reported as a missing mandatory element.